In the loop that loads asset bundles, the local variable holding a bundle's file name is called just `name`. It sits beside `file` and `dir`, so it is easy to misread. Rename it so the skip check and the debug log read clearly, with no change in behaviour.

The loop walks bundle files and skips anything ending in "_index". It splits each path with Path.GetDirectoryName into `dir` and Path.GetFileName into `name`. It then skips a file whose name matches its directory path under a current-culture, case-insensitive comparison. When GameSettings.DebugModeBool is on, it logs the bundle as file and dir@name before calling AssetBundle.LoadFromFileAsync. The trouble is only the name `name`. Next to `file` it does not say whether it means a bundle name, an asset name or the file part of the path. Calling it `fileName` matches the Path.GetFileName call that fills it.

This is a pure rename. The comparison, its StringComparison mode and the log format all stay as they are. The three uses are the declaration, the string.Equals check and the interpolated debug message, and all three must change together or the code will not compile. No test is needed beyond building and confirming that the same bundles load and that the debug output is unchanged.